The "Erlöskonto (Anzahlungen)" field in our DATEV booking records is an integer today, so an empty source value ends up as 0 in exported booking lines. DATEV reads 0 as an account number. The field should stay empty when no account is given, and pass through unchanged when one is.

In the DATEV booking model, ErloesKontoAnzahlungen is an int. When a row is read, the parser maps an empty column 100 to 0 and calls int.Parse on anything else. An empty input therefore can't survive a round trip: serializing the model writes "0", and in DATEV that names an account. I'm turning the property into a string that defaults to string.Empty, and the parser takes splitti[100] as it is. That matches how the neighbouring text fields such as HerkunftKz and EuMitgliedsstaatAnzahlungen are already handled. I considered making it int?, but a plain string keeps whatever the source contains, including leading zeros, and needs no special null handling when the line is written.

Every place that reads the property as a number, for comparisons or arithmetic, now needs checking and probably adjusting. A converter test should assert that column 100 of an exported line is the empty string when no deposit revenue account is supplied.